The test harness starts its fake backend on the fixed port taken from the add-in's configured gfast service address. When two test runs happen side by side, or when something else on the machine is already listening on that port (such as a running backend host), they collide and tests fail or talk to the wrong server. Each test run should use its own free port, and the add-in under test should be pointed at it.

Right now the restart helper calls Server.Start with int.Parse of BaseInfor.pririmex4ServiceGfast.Port.Substring(1), so the port is whatever the production config says, with its leading colon stripped. Every run on the machine binds the same number. A second concurrent run, or a real host that is already up, either makes Start fail or quietly serves the add-in's requests from the wrong process. The cause is simply that the port is fixed.

I want the operating system to pick the port. Binding a TcpListener to loopback on port 0, reading the assigned port and stopping it is the usual trick. There is a small race before the server rebinds, but it is acceptable for tests. I compute it once per process in a static readonly field, so every restart in a run reuses one port. Changing the port alone isn't enough, because the add-in builds its requests from BaseInfor strings. So I rewrite the Port value to ":" plus the new number and do a Replace of the old ":port" text in base_uri_gfast, user_login_url, user_personal_info_url, base_uri_sms and base_gpt_uri. These are probably all the URLs that embed that port, but I still need to check BaseInfor for any other field that does, and check that those URLs are read live and not cached before the tests first touch the class.

A test should confirm that the add-in signs in and reaches the test server on the rewritten port, and that two runs side by side no longer clash.